The raw image's color calibration and exposure adjustment live in public fields named `conv` and `adj`. The names are terse and hard to read, and they look nothing like the other public fields beside them. Give them clear, descriptive names so code that reads them is easier to follow.

Right now the class exposes `ColorCalibration conv` and `ExposureAdjustment adj` next to fields like `BayerGreenSplit`, `BlackLevelRect` and `LinTable`. When `rawTree` is null, the code adopts the tree and clears both fields. Otherwise it fills them from `ReadColorCalibration(tree)` and `new ExposureAdjustment(tree)`. The abbreviations hide what the fields hold, so I'll rename them `Calibration` and `Adjustment`. That matches the type names and the PascalCase used by the neighbouring public fields. This belongs with the other readability renames going in nearby.

I'm not changing any behaviour. The null-versus-populated branching, the defaults of null, and the calls that fill the fields all stay the same. Because these are public fields, every reference to `conv` and `adj` elsewhere in the project has to move to the new names. I still need to search the project for readers outside this class. A build is the main check. A test should confirm the fields stay null when no raw tree exists yet and are set once a second tree is seen.